The scroller code that builds song rows on the home screen and in the song list has become hard to read. It wraps every value read from the song JSON in a string cast, adds parentheses and temporary variables that do nothing, and has an index expression that adds zero. That noise makes it harder to see the bits that matter, such as which key each row type reads. The code should read cleanly, and every row must look and behave exactly as it does now: the same numbers, names, stars, ads counts and unlock states.

`GetCellView` in `HomeUI` casts `listComponents[dataIndex]` to `CellData`, copies `data.type` into a local `t` and switches on it. In each song case it reads `song_id`, `song_name`, `singer` or `singer_name` from `data.data` with an explicit `(string)` cast. The `index` and `num_ads_unlock` values go through `.AsInt`. `GetCellViewSize` repeats the `CellData` cast inside an extra pair of parentheses. None of this is wrong. The noise is in the reading: three near-identical cases bury the one real difference between them. New-song rows read `singer_name` and `num_ads_unlock`, while normal and last-unlocked rows read `singer`.

`data.data` is indexed with string keys and has `.AsInt` on its results, so it is the SimpleJSON node type. That type probably has an implicit conversion to string. An explicit `(string)` cast on such a node calls that same user-defined operator, so dropping the cast gives the same string. A missing key gives the same result too. I still need to look at the node class once to confirm the operator is implicit and not explicit. If it is explicit, the bare assignments to `songID`, `songId` and `sid` would not compile.

The edge case I care most about is overload resolution. The names and singers are passed straight into `SongUI.SetInfo` with no cast. If `SetInfo` had an overload whose second or third parameter took the node type or `object`, removing the cast would quietly change which overload runs. I need to check `SetInfo` before relying on this. If it has a single string signature, the call binds as it does today. The `"" + data.data["index"].AsInt` concatenation keeps its form, and `GameConfig.NUMBER_ADS_TO_UNLOCK_SONG`, the `setSongState` strings and the ads arithmetic stay as they are. Inlining `t` into `switch (data.type)` only removes a local, so the switch still picks the same cases.

I considered going further and folding the three song cases into a shared helper, since they differ only in keys and a few flags. I'm not doing that here. The comments in these cases record how they intentionally differ: `is_unlock` captured when the list was built versus `isSongUnlock` read now, last-unlocked rows forced to unlocked with zero ads, and new-song rows reading the `getSongInfo` keys. A helper would make those differences harder to spot and harder to review as a behaviour-preserving step. A purely cosmetic pass keeps any later behaviour change separate and easy to judge.

The same cleanup belongs in `ListSongController`. There, `new Song(...)` casts `song["song_name"]` and `song["singer_name"]` to string, and `Song`'s constructor needs the same check for overloads. The notice cell is stored in `cellView1` only to be returned. `indexPosition` adds zero in one branch of the ternary, and `indexPosition` is wrapped in parentheses before `ToString()`. Simplifying the ternary to `dataIndex` versus `dataIndex + 1` keeps the documented numbering. With the notice at 5, rows 0 to 4 show 1 to 5 and row 6 shows 6. With index 9999, every row shows `dataIndex + 1`. The `>=` comparison stays as it is.

A test should pin down the output of each row type. For a `normal_song`, `last_song_unlock` and new-song `CellData`, the `SetInfo` arguments should match what they are today: index text, song name, singer taken from the correct key, song id, ads values and unlock flag. In the list controller, a check of `indexPosition` should cover a row before the notice, the notice slot and a row after it, plus the 9999 case. Once the project compiles cleanly, a quick look at both scrollers should show identical rows.